On the proforma page, clearing the customer or item category selection throws a null reference error. A failure in the load routine is also swallowed silently, leaving the loading indicator on screen with no message. Clearing should work quietly, and load errors should reach the user.

Right now CustomerHasChanged reads customerDetail.Id without a check. When the autocomplete is cleared the callback probably gets null, so that line throws. The category change handler tests itemCategory.Id > 0 the same way and fails when the category is cleared. Null-conditional access is the smallest fix. customerDetail?.Id gives a null CustomerId, which should be fine if CustomerId is nullable. That still needs a look, because if it is a plain int the line won't compile. itemCategory?.Id > 0 is false for null, so the else path runs, which I expect resets tempItemDetails.

The empty catch block is the other problem. It leaves isVisible true, so the spinner stays up and the user never learns what went wrong. In the catch I set isVisible to false and show ex.Message through the snackbar as an error. Tests should cover clearing the customer (CustomerId becomes null, nothing thrown), clearing the category (no exception, else branch runs), and a failing load (spinner hidden, snackbar shows the error).